The audio-picking tests split one story across two tests. One checks that a picture picked for background audio is ignored. The other rebuilds the same setup to check that the next voice-over pick sets only the voice-over. They should be one test, so the shared setup runs once and the "ignored pick doesn't leak into the next pick" case is checked in context.

Today AudioNeedsASelectedImageAndIgnoresPictures picks audio with no image selected. It then, probably after selecting an image, picks a picture for the background. It asserts that audioBackgroundClip stays null and that the GlobalAudioSource background audio is not playing. AfterAPicturePickedForTheBackgroundAVoiceOverPickSetsOnlyTheVoiceOver repeats most of that. It calls ImportAndSelectImage, answers photo.jpg to OpenBackgroundAudioFile, and only then answers voice.wav to OpenVoiceOverAudioFile. The neighbouring suites are being folded into longer journeys the same way, so I am merging these two rather than adding a shared helper.

I append the voice-over step to the first test and rename it AudioNeedsASelectedImageAndIgnoresPicturesWithoutTakingTheNextPick. The state under test then comes from a real ignored pick, not a rebuilt one. I drop the second test's own import, its photo.jpg answer and its background call. The voice-over assertions that follow stay as they are. They must still pin that the voice-over is set from voice.wav and that the background clip stays empty. That shows the queued answer from the ignored pick is not consumed by, or applied to, the next dialog.